Choosing CSV export on the Profit & Loss report, and on the other reports too, does nothing visible. The CSV text gets built, but it is never saved or opened. A CSV export should produce a file in the reports folder and open it, the same way PDF export does.

Today `PerformExportAsync` in `ProfitLossReportViewModel` handles `ExportFormat` CSV by filling a StringBuilder with the revenue, expense, net income and margin rows, comparison columns included. It then returns without doing anything with that text. The base `ExportAsync` has no CSV path of its own, so the export quietly comes to nothing. Spending trends, income vs expense, spending by category, net worth, cash flow and tax summary all follow the same pattern. The 1099 vendor view is the odd one: it branches on Excel rather than Csv, and it writes CSV text under that label.

I'll add one protected helper to `ReportViewModelBase` that takes the CSV string. It will write the file under MyDocuments/RenlaRa/Reports, named from `ReportTitle` with spaces turned to underscores plus a timestamp, and then shell-open it, just as the PDF export does. I prefer this to copying file-handling code into every report. Each report still builds its own CSV, and now calls the helper just before it returns. The 1099 branch moves to Csv. The comments need updating as well.

A test should check that a CSV export produces a `.csv` file in the reports folder with the expected contents.